The day/night and sky code in the world environment class is harder to read than it needs to be. It is full of casts that do nothing, such as `(ulong)(24000)` on a modulus, `(float)` on values that are already float, and `(double)` before calls that widen anyway. `GetDayPhase` uses the names `f1` and `f2`, and the daylight curve writes out π as a bare float literal. Please make this code easier to follow and review without changing any sky, fog, sun or moon result. The same kind of cleanup is under way in other files.

The environment code works out "time of day" in several places with the same expression, `(float)(m_World.gameTime % (ulong)(24000)) / 24000.0f`. This appears in the fog blend, the sun shaft colour, the fog colour lookup, the cloud colour, the sky update and the sun plane colour. `GetDayPhase` does the same on its `_worldTime` argument. The moon phase alpha casts `m_iMoonPhase` to float before dividing by `16f`. `GetDayPhase` then shifts the fraction by a quarter day, wraps it into 0 to 1, and blends a cosine-eased value back toward the linear one by a third. It keeps this in two locals named `f1` and `f2` that say nothing about their roles. The daylight curve feeds `celestialAngle * 3.1415927f * 2.0f` through a `(double)` cast into `System.Math.Cos`.

None of these casts affects the result; they only make the expressions hard to scan. `GetDayPhase` takes a `ulong`, and `gameTime` is passed in the same way. The existing `% (ulong)24000` compiles, which probably means `gameTime` is `ulong`, but I still need to confirm its declaration. If it is `ulong`, the constant `24000` converts to `ulong` implicitly, so the modulus stays unsigned and yields the same value. `timeOfDay + _t` is already float, because an int plus a float promotes. `f1 * Math.PI` promotes the float to double exactly as the explicit cast did. `m_iMoonPhase / 16f` is float division either way. Dropping the casts changes no arithmetic.

For the π literal, I'll use `Mathf.PI` rather than `(float)Math.PI` or keeping a named local. `Mathf.PI` is the engine's own float constant, so I expect it to be the same single-precision value as the literal `3.1415927f`, and I'll confirm that it is. The product stays in float and is widened implicitly to double for `System.Math.Cos`, the same as the old explicit cast. I'll leave `GetDayPhase` calling `System.Math.Cos` on a double, because switching to `Mathf.Cos` would change precision and could move the output.

In `GetDayPhase` I'll rename `f1` to `phase` and `f2` to `linear`, because those say what they hold: the wrapped phase, and the un-eased copy that the cosine value is pulled back toward. The braces around the easing step and the wrap checks (`< 0.0f` adds one, `> 1.0f` subtracts one) stay as they are. A value of exactly 1.0 is therefore still not wrapped, and I won't tidy that here, because that would be a behaviour change. The other files get similar renames of underscore-prefixed locals and removal of redundant casts. I'll keep them purely cosmetic as well.

The main edge case is the type of `gameTime`. If it turned out to be signed, removing the `ulong` cast would change how negative values behave under `%`. That is why I want to confirm the declaration before relying on this reasoning, rather than assume it. Large tick counts are unaffected, because the modulus still runs in 64-bit unsigned arithmetic before the float conversion.

A test should pin `GetDayPhase` at a handful of tick values, checking that the shifted and eased results match within float equality. The values should cover 0, 6000, 12000, 18000, a value just below 24000, and one well past a single day such as 30000, each with a non-zero `_t`. The daylight value should be pinned at the same points to catch any change from the π constant. The moon-phase alpha should give 1 at phase 0 and 0.5 at phase 8, as its comment states.